In the spawner coroutine, the local that holds this spawner's position among its owner's spawners is called `instance`. That name is easy to read as an object reference, not an index into the saved settings. Please rename it so it plainly says what it holds. Behaviour stays unchanged.

The coroutine collects the spawners whose parent `Unit` is `m_owner`. It finds this spawner's position with `System.Array.IndexOf` and stores it in a local named `instance`. That value is checked for being negative and passed to `SpawnerAbilityData.TryGetRuntimeSettings` to pick the saved settings entry. In a Unity codebase, "instance" usually suggests an object or a singleton. The comment just above, though, explains that this is a position whose order must match how the settings were stored. `spawnerIndex` says that directly and lines up with the comment.

This is a pure rename of a local variable that is used only within this coroutine. Nothing outside the method depends on it, so no other file needs to change. The `< 0` guard, the early `yield break` when settings are missing, and the order of arguments all stay exactly the same. No new test is needed beyond the existing behaviour still compiling and running the same way.